The saved furthest progress for an actor goes wrong when an earlier chapter is replayed. With a save at chapter 3, script 1, entering chapter 2, script 5 raises the saved script number. The furthest chapter and script should stay unchanged, and a test should guard this.

In rootMainGameStep2, the chapter check only moves forward: it sets the chapter and resets the script number to 0 when the saved chapter is lower. The script-number check then compares `saveNum < info.scriptNumber` without looking at chapters at all. Replaying chapter 2 script 5 against a 3/1 save therefore writes 5, leaving 3/5. That position was never reached. The fix is to apply the script-number update only when `saveCapter <= info.capterNumber`. Equal chapters still take the higher script, and the new-chapter case still goes from reset to the entered script. I will also extend the comment about progress only moving forward.

Step2KeepsReachForwardOnly already covers a new chapter, an earlier chapter with a lower script, and the prologue. I will add a case: a saved reach of 3/1 with position "蓮,2,5" should stay 3/1 and go to MainGame. That pins down the exact replay case that now fails.